Moving several selected servers to a folder from the "Klasöre taşı" menu runs as one separate move per server. It should act as a single operation covering the whole selection, so the multi-server move behaves as one step rather than a series of independent ones.

Today MoveNode takes one id and wraps its work in its own Mutate call. It finds the node, returns early if the node is missing, is a folder, or already sits under the target folder, then detaches it and adds it to the target folder. The context menu loops over PickedServers and calls MoveNode once per id, so N servers mean N separate Mutate passes. Mutate probably saves, notifies and records history on each call, though that still needs a look. The neighbouring commands, SetOrderLocked and NudgeServers, already take the picked list directly, so MoveNode should take an IReadOnlyList of ids and do the loop inside a single Mutate.

Inside the loop, each early return becomes a continue. A folder, an unknown id, or a server already in the target folder must skip only itself, not abandon the rest of the selection. The MainWindow menu entry then passes PickedServers straight to MoveNode, and any other callers need to move to the list form too. A test should move a mixed selection, made of servers, a folder and a server already in the target, and check two things: only the right servers end up in the target folder, and the whole move happens in one mutation.